The ending sequence still uses identifiers the rest of the project is dropping. It calls the old BGM enum to start the ending music and reaches the input singleton through a fully namespace-qualified path. The world map scenes have already moved to the shared labels and the plain `GameSystem.I` access. Until the ending scene matches them, it probably fails to build or drifts from everything else. The ending should play the same music, with the same DS/non-DS variant and fade, and the post-ending save screen should handle input exactly as it does today.

Right now the ending sequence starts its music with `(int)SOUND_BGM.BGM_ENDING`. It passes 0 as the second argument for the DS story type and 1 otherwise, then 0.5f and 1.0f. The save-list handling after the credits reads the pad through `lorriMex.GameSystem.I`. Up/Down press opens a branch in which a step happens only on repeat frames. Left/Right does the same for paging. A triggers the save path, which saves an empty slot at once and asks first for an occupied one. B triggers cancel. The same file already reaches `SoundManager.I` and `GlobalParam.I` without a namespace, so the qualified `GameSystem` access is the odd one out.

The need comes from a project-wide rename. The world map code now starts its music with `BGMFileLabel.BGM_WMAP` instead of `lorriMex.eBGM.MAIN`. Enum bounds move from `MAX` to `Num`, and `SG` gives way to `GlobalParam.I`. The old `SOUND_BGM` enum is probably going away or no longer matches the audio table, so the ending scene has to use the matching entry in `BGMFileLabel`.

I will change only the identifiers: `BGMFileLabel.BGM_ENDING` for the music, and plain `GameSystem.I` for every pad query. I could keep the qualified `lorriMex.GameSystem.I`, as some other files still do with `lorriMex.SingletonMonoBehaviour<GameSystem>`. Plain `GameSystem.I` matches how the world map scene behaviour already calls `GameSystem.I.ReleaseSpriteAtlasCache()`, and it matches how this file treats its other singletons. I still need to confirm that the unqualified name resolves to the same type in this file's namespace context and not to some other `GameSystem`.

The main risk is the int cast. `PlayBGM` takes an index, so `BGMFileLabel.BGM_ENDING` has to land on the same track the old value did. Otherwise the ending silently plays the wrong music or nothing at all, and I will check the label table for that. The DS/non-DS variant selector, the fade values, and the press-then-repeat input structure stay as they are. That includes the quirk where holding a direction consumes input on non-repeat frames without moving. `DF.SE_CANCEL` and the `eKeyConfig` triggers are not part of the rename here. Any other file still on `SOUND_BGM` or the qualified path needs the same pass, and I will search the project for leftovers.

A test should pin down a few things. The ending plays the ending track, with variant 0 under the DS story type and 1 otherwise. On the save screen, Up/Down moves the selection only on repeat frames and Left/Right changes the page the same way. A on an empty slot saves immediately, and A on an occupied slot goes through the confirmation dialog. B plays the cancel sound and leaves the screen.